In TableStrDocBuilder, the two methods that create a structured document from table data keep the newly created file in a local variable named `fileUT`. That name reads like a test-fixture convention ("unit under test") and looks out of place in production builder code, which makes the methods a little harder to read. Please give the local a plain, descriptive name in both build paths. Nothing else should change: the created file, its document, and the status message ("Created <name> with … columns and … rows.") must stay the same.

BuildCore and BuildOntoDefaultTypeCore both start by calling m_container.CreateFile(fileName, IFile.EFileType.StructuredDocument), store the result in a local called fileUT, and cast fileUT.Document to IStructuredDocument. Later each method reads fileUT.Name to build the "Created … with … columns and … rows." status text. The suffix "UT" is unclear in this context and probably carries over from test code, where "unit under test" is a common label. Here the object is just the file being produced, so the name adds noise.

I'll rename the local to `file` in both methods. I considered something more specific like `createdFile`, but each method creates only one file and the scope is short, so `file` is enough and matches the type IFile. There is no existing local, parameter, or field called `file` in these methods, so the new name won't shadow or clash with anything. The parameter `fileName` stays as it is, and the two names read naturally side by side. Every use has to change together: the declaration, the Document cast, and the Name read in the status builder, in each of the two methods. If one is missed within a method, the code won't compile, but one whole method could still be left unrenamed and the code would still build.

Behaviour stays exactly the same. The status string format, the column counts (columns.Count in one method, columnNames.Count in the other), and the notes handling are untouched. Existing tests that check the status message and the created file's contents should pass unchanged. No new test is needed beyond confirming the message still starts with "Created" followed by the file's name.